The bid/ask board widget files still declare their own copies of shared types, such as the index_sorting enum, or depend on old namespaces. The board should use the common definitions from the shared BidAskBoard module and business data model instead, so that duplicated types stop drifting apart and the widget builds against the consolidated libraries.

Right now this partial of BidAskBoardNewWidget declares a nested index_sorting enum with ascending and descending values. The comment on the list builder says it builds a bid list ascending or an ask list descending. Sibling partials bring in helpers like label_with_layout, operaType and ImageType from old widget-local namespaces, which are being dropped. These types now probably live once in Module.BidAskBoard, and business types in Weldalio.DataModel.Business. So I remove the nested enum. I add a using alias for label_with_layout from Module.BidAskBoard, a using for Weldalio.DataModel.Business, and a QuickBrushes alias pinned to Weldalio.UI.QuickBrushes, because the new namespace may bring in a second QuickBrushes and make the name ambiguous.

I use aliases for the Module.BidAskBoard types rather than a whole-namespace using so that only the needed names come in from there. The other partials get the same treatment. I still need to check that a shared index_sorting really exists and resolves with the same member names, ascending and descending, at every use site. Otherwise callers inside the class break. The real test is a clean build, plus confirming that the bid list still renders ascending and the ask list descending.